Downloading a GardeVo/Jalsavo operation result fails when the destination path is a bare file name with no directory part, such as "result.zip". Saving to the current directory is a normal choice and should work. It should not throw before the download even starts.

The download method first ensures the destination's parent directory exists by passing Path.GetDirectoryName(destinationPath) to Directory.CreateDirectory. When that returns null, which happens for a root path, the code falls back to ".". The comment above it already admits that a bare file name yields an empty string rather than null. The null-coalescing fallback therefore does not apply, and CreateDirectory throws on the empty string. So the method cannot be used with a plain file name.

I'll store the directory name and fall back to "." whenever string.IsNullOrEmpty is true. That covers both the root case and the bare-file case in one check. I'll also update the comment so it says both cases are handled. Nothing else changes: the request creation, the ResponseHeadersRead streaming and the size limit stay as they are.

A test should call the download with a bare file name and check that no exception comes from directory creation. It should also check that a nested path still gets its directory created.